Overall sync progress is wrong when an item finishes. At completion, the remaining part of the item added to the total is computed from the final position, not from what was already counted, so progress is usually short of the full size. Separately, a finished sync can remove a different sync registered under the same base path from the running list. Progress should reach exactly the full size, and completion should only remove the sync that actually finished.

When a completion update arrives for a path, the handler finds the item in files, overwrites item.SyncPos with the final pos, sets Message and Success, and only then computes dif as item.Size minus item.SyncPos. By then SyncPos already holds the new position, so dif is only Size minus pos. It ignores whatever was added between the last reported position and pos, and totalPosition usually ends below the sum of the sizes. The intent is to add everything not yet counted, which is Size minus the previous SyncPos. So I compute dif before the assignment, and I rewrite the comment to describe "last reported position". A test should send partial progress and then completion at a position below Size, and check that totalPosition equals the full size.

In SyncCompleted, syncs.TryRemove with only sync.BasePath removes whatever sync is stored under that key. If a newer sync for the same path has replaced the entry, the finishing one would evict it. Removing through the ICollection KeyValuePair overload removes the entry only when both key and value match. When it does not match, the existing log line still fires. A test should register a second sync under the same base path and check that completing the first one leaves the second in place.